The validation-state enum is spelled differently across the code base: this Gen2 certificate checker uses Ok, Nok and Expired, while readers, the scan form, the rules code and the day-graphics illustrator use GOOD, INVALID, VALIDATION_FAILED, Rejected, Failure, Warning, Error, NotChecked or UNCHECKED for overlapping meanings. Anyone reading or extending the signature and certificate checks has to keep guessing which name means what. The project should use one consistent set of state names everywhere, including the certificate checks here, while every check gives exactly the same verdicts and ordering as today.

The certificate checks here return a ValidationStates value and use three members: Ok for success, Nok for any structural or signature failure, and Expired when the validity period has passed. CheckWithCa, CheckSelfSigned, CheckErca, CheckCertificationAuthorityKid and the date check all start from Ok or downgrade from it. Callers decide success with ordered comparisons such as `< Ok` and `>= Ok`, not with equality. The wider project is moving to a single vocabulary for this enum: a valid state, an invalid state, an elapsed state and not-verified, plus finer states such as a valid-with-warning state. So this file has to move to that vocabulary as well. It is a pure rename here: Ok becomes Valid, Nok becomes Invalid and Expired becomes Elapsed.

The part that really matters is ordering. The code assumes that every failure state sorts below the success state. CheckWithCa appends the subject's or CA's error text only when the state is `< Valid`. It picks the CA's state when the CA is below Valid, and otherwise keeps the subject's state. That is what lets an Elapsed subject with a good CA come back as Elapsed, while an Invalid CA overrides everything. The rules code goes further: it starts SiganturFailure at NotVerified and takes the minimum over events with `<`, then counts events below Valid as signature failures. That only works if NotVerified sorts above Valid. So the renamed members must keep the same underlying values, or at least the same relative order: Invalid and Elapsed below Valid, NotVerified above it. I will check the enum definition before touching the call sites.

I could add the new names as aliases beside the old ones, or mark the old ones obsolete. Either way two vocabularies would live on, which is the problem I am trying to end. Since every use in this file is a plain reference, replacing each one directly is cleaner, and the compiler flags any spot I miss. The logic and the control flow stay as they are.

One visible effect is in CheckSelfSigned. It formats the ERCA status into the message "Erca check failed with status {0}, error: {1}", so that text will now name the new member instead of Nok. Anything that parses or snapshots that message would see a difference. Likewise, the comment in CheckWithCa still speaks of Ok, Nok and Expired and probably deserves a wording update so it matches the code.

The date check needs care too. Its conditions run in sequence and later ones overwrite earlier ones. Not-yet-valid sets Invalid, already-expired then sets Elapsed, and an expiration before or equal to the effective date sets Invalid again. That precedence must stay the same, with only the names changing. CheckErca should still return Valid when the link-certificate rule and the KID rule (alpha code exactly "EC " and numeric 253) both hold. It should still skip the KID check once the link rule has already failed.

Tests should pin down the following. The enum order: Invalid and Elapsed below Valid, NotVerified above it. A certificate past its expiration date with a good CA yields Elapsed. An Invalid CA yields Invalid whatever the subject's state. A mismatched CA reference, an authorisation mismatch or a bad signature each force Invalid. A wrong nation alpha or a numeric other than 253 makes CheckCertificationAuthorityKid return Invalid. The self-signed ERCA failure message carries the new state name.